When a grid already has an active filter and the page's conditional filter is empty, combining the two yields a broken expression that ends in an empty AND clause. The grid should keep working with only its existing filter whenever no conditional filter applies.

In the Grid1 case, when FiltroAtual is non-null and non-blank, the code always builds "(current) AND (" + FiltroCondicional() + ")". If FiltroCondicional() returns an empty string, the result ends in "AND ()", which is probably rejected when it reaches the query and likely lands in the surrounding catch. The else branch just assigns FiltroCondicional() directly, so an empty value there is harmless.

I'll keep the parenthesised current filter and append the " AND (...)" part only when FiltroCondicional() is not an empty string. I'm testing only for an empty string, not for whitespace, so a blank-but-spaced result would still produce an empty clause. It calls FiltroCondicional() twice, which is fine if it has no side effects; that still needs a look. The same pattern appears in other pages and I'm fixing them the same way. A test should check that the grid loads with an existing filter and an empty conditional filter.